Evaluating the spline at its very end (time 1) returns the wrong point: position and direction both jump back to the start of the last segment instead of the path's final anchor. Both the position and direction evaluation should reach the true endpoint, for open and closed paths.

Today EvaluateByTime and EvaluateDirectionByTime scale the clamped time by the segment count, take the integer part as the segment, and subtract it to get the local fraction. Only after that do they multiply by 3 and clamp the index to anchorPointsWithTangents.Count - 4. At time 1 the integer part equals the segment count, so the fraction becomes 0. The clamp then pulls the index back to the last segment, but the fraction is not corrected, so we evaluate the start of that segment rather than its end. The same happens whenever the scaled time runs past the segments that anchorPointsWithTangents actually holds.

I cap the segment at (anchorPointsWithTangents.Count - 4) / 3 before subtracting it. That way the fraction comes out as 1 on the last segment. Nudging time just below 1 would only approximate the endpoint. I keep the later clamp as a guard: with very few points the cap can go to zero or below in integer division, and that path probably needs a look. A test should check that time 1 gives the last anchor and the end tangent, for both open and closed paths, and that time 0 and mid values stay put.